Pressing F to claim an orb while standing in it sometimes does nothing. The key check runs with the physics trigger callbacks rather than every frame, so some presses are missed. A press inside the orb should always claim it, and only once.

Right now the F check sits in OnTriggerStay, guarded by the other's tag being "Player". That callback runs in step with physics, not once per rendered frame, so Input.GetKeyDown, which is true for only one frame, can fall between physics steps and be lost. The same problem and the same shape of fix apply to PortalManager. I will track a playerInside flag: set it in OnTriggerEnter and clear it in OnTriggerExit for the player. Then I poll the key in Update behind that flag. The existing brace-less if still guards only the key check, which is what I want.

After a claim, the code disables the SphereCollider so the orb cannot be taken again. I probably cannot count on OnTriggerExit firing when the collider is switched off. If the flag stayed true, Update would let a later F press claim the orb a second time. So the claim path clears playerInside itself. A test should cover four cases: one F press inside claims exactly once, a second press after the claim does nothing, a press outside does nothing, and leaving the orb clears the prompts.